The startup test checks `Log.Entries` for the "16 patches applied" message and for the absence of warnings and errors. This breaks once other tests, such as the new enforcement tests, write to the shared log, since they run in the same process. The startup check should see only what the mod logged while it loaded, whatever tests run before it.

The static constructor of the shared test fixture sets a temp `Loader.ConfigFolder` and calls `Loader.Load` once per process. The startup test then reads the live `Log.Entries`. That list is global and mutable. After other tests tick the game, announce cases or warn, it can hold messages the loader never wrote, and non-Message entries would wrongly fail `DoesNotContain`. Clearing the log before each test would hide real output, and ordering tests is fragile. So I copy the log right after `Loader.Load` returns, with `Log.Entries.ToList()`, into a static readonly `StartupLog`. A copy matters because a reference would keep growing with the live list. That needs the `System.Collections.Generic` and `System.Linq` usings.

The static field has to be declared so the constructor can assign it. The startup test then asserts against `TestGame.StartupLog` in place of `Log.Entries`. A test should pin down that the patches-applied message is in the snapshot and that it holds no non-Message entries, even when it runs after noisy enforcement tests.